Several firmware-update types and members in the Syrotec DFU code have unclear, hard-to-read names: the portable connector interface, its BLE connect method, the BLE product interface and the firmware update package interface all use a "blsolleDex" form. It does not match the "product" wording used elsewhere, such as SyrotecPortableAudioProduct and IsBleConnected, or the parameter names productConnector and productFirmwareUpdatePackage. Readers cannot tell what these names mean. The names should be consistent and readable across the firmware update managers. Update behaviour must not change.

Today SyrotecFirmwareUpdateManager stores a connector typed as IPortablsolleDexConnector and passes it, along with the product and the owner "audioProduct", to SyrotecFirmwareUpdateManagerBase. Its connection step returns true right away if _blePortableAudioProduct.IsBleConnected. Otherwise it awaits ConnectToBlsolleDex under WaitWithTimeoutAsync with ConnectionTimeOut10Seconds. It also overrides GetFirmwareUpgradeCoordinator and delegates to the product. The only problem is the naming. It is unclear what "blsolleDex" stands for, while the surrounding identifiers all talk about a BLE product and a portable product connector. I want to rename these to IPortableProductConnector, ConnectToBleProduct, IBleProduct and IPortableProductFirmwareUpdatePackage.

I could keep the old interfaces as obsolete aliases so that callers can move over gradually. That would leave the confusing names in the codebase for longer, though. A straight rename is simpler, and because the override signature of GetFirmwareUpgradeCoordinator must match the abstract one in the base, the compiler flags every place that is missed. So the base class, AmaduesCaseFirmwareUpdateManager, SyrotecBackgroundFirmwareUpdateManager and this manager all change together, including private fields and parameters such as _blsolleDex, which becomes _bleProduct. Beyond these, the interface declarations, the concrete connector, each product's GetFirmwareUpgradeCoordinator, the DI registrations and any test mocks probably use the old names and still need a look.

Nothing in the logic changes. The IsBleConnected short-circuit, the 10-second timeout, the owner strings and the log messages stay as they are. The only difference in the logs is that the FriendlyName is now read through the renamed field. Existing tests should pin down that behaviour after the rename: the connect call is skipped when BLE is already connected, the method returns false when the connect result is false or times out, and the coordinator comes from the product with the connector passed through unchanged.